Callbacks from the native adapter library (the logger callback and the acyclic-reply callback) sometimes cannot find the driver instance the GUID pointer refers to, so events and replies are lost or the lookup throws. Each should reliably reach the CGDCComm instance that registered it.

Both callbacks receive pt2Object, a pointer to the instance's GUID string. They read it with Marshal.PtrToStringAuto, look up that string with InstancesCollection.IndexOfKey, then call GetByIndex. PtrToStringAuto changes meaning by platform: it reads UTF-16 on Windows and UTF-8 elsewhere. If the GUID behind the pointer is UTF-16, which is probably how it is passed to calls like BGDC_SendAcyclicRequest, then on a non-Windows runtime the read stops after the first character. The key is then not found, the index is -1, and GetByIndex throws even though the instance is live.

Reading the pointer with PtrToStringUni fixes the encoding on every platform. I still need to check every place that hands this pointer to the native side and make sure each one writes UTF-16, or the two ends will disagree. A test should show that an initialized instance receives its logger and acyclic-reply callbacks by GUID, and that two instances are kept apart.